The test methods across the test classes carry a "JobN_" numbering prefix in their names, such as Job6_ and Job7_ in DialogoTests. The numbers say nothing about behaviour, and they clutter test output. Each test should be named only by the behaviour it checks.

Each test method in DialogoTests and its sibling classes starts with a JobN_ prefix. Examples are Job6_LinesShowWithTheirVoiceInEitherLanguage and Job7_DialogueIsWrittenToItsFileAndReadBackAsTheLines. Every name already reads as a full description of what the test checks, so the number adds nothing and ties the name to some outside ordering. The sequence also breaks up across files: 1 to 4 in VueloTests, 5 in PartidaTests, 6 and 7 here, and so on. That makes the names awkward to keep consistent when tests are added or moved.

I'll drop the prefix and keep the rest of each name word for word. I'll do this across all the test classes at once, so no file keeps the old style. The test bodies and [Fact] attributes stay the same. The runner probably finds these tests by attribute and not by name, but any filter or script that matches on "Job" would need a look. No new test is needed. The existing ones should still be discovered and still pass as before.